Controller families are written as bare numbers (10, 20, 40, 50) in the "/gamepad" terminal command and across several UI booths. That makes the code hard to read and easy to get wrong. Each family should be referred to by a readable name instead, with behaviour unchanged.

The "/gamepad" command in TerminalBooth maps a query to a forced controller type. "xbox" sets 40, "ouya" sets 50, anything starting with "web" sets 20, anything starting with "key" sets 10, and "free" sets 0. PauseBooth, ConfirmBooth, DragolaBatterButton, TransformScene and MenuBooth compare the result of GamePad.GetControllerFamily() against the same literals. Nothing ties those numbers together, so a typo or a renumbering would fail silently. I'll refer to named constants on GamePad: CONTROLLER_KEYBOARD, CONTROLLER_WEBPAD, CONTROLLER_XBOX and CONTROLLER_OUYA.

These constants must be compile-time constants with the same values, because they serve as case labels and family is a byte. That rules out a runtime lookup. An enum would work but would push casts into every comparison. I'll leave 0 ("free") as is; it means no forced type rather than a family. A test should check that each /gamepad query still sets the same value and that each booth's labels still match each family.